The plugin's main class has picked up small bits of clutter that make it harder to read and trigger IDE and compiler hints. Device initialisation fetches the payment types into a variable that is never used. The three places that run sales handling over a date range each unpack the result through a temporary variable before taking the success and error counts. The table lookup has redundant parentheses. I want this cleaned up so the code reads clearly and produces fewer warnings. What users see must not change: popups, counts, the extension-operation response and table selection behave exactly as before.

In `InitDevices` the first statement stores `PluginContext.Operations.GetPaymentTypes()` in `pt`, and the loop over `Settings.Default.devices` never reads it. I plan to drop the call. It is probably a plain query with no side effect, but I still need to confirm the plugin never relies on that call happening at startup. If the loop needs payment types, it resolves them itself.

`HandleSalesInRange` is called in three places: the date-range dialog handler, the "today" button and the extension operation. Each time the result goes into `handled`, and then `success` and `error` are copied out of `handled.Success` and `handled.Errors`. Judging by those member names and the three-part result, the return type is probably a named tuple with a third element that none of the callers use. Deconstructing straight into `(success, error, _)` gives the same two locals with the same meaning and drops the intermediate. The discard keeps the third element ignored, as it is today. Positional deconstruction binds by order, so I have to check that the element order is Success, Errors and then the third. Otherwise the counts would silently swap in the popup text "Заказов обработано: …, Ошибок: …" and in `HandleSalesExtOperationResponse`. I am leaving the range arguments alone, including `dateTo.Value.Date.AddDays(1)` and `DateTime.Now`.

In the table lookup, the extra parentheses around `a.Number.ToString()` come out, and the comparison with `Settings.Default.table` stays as it is. The same kind of tidying applies elsewhere in the project: an unused cancellation-token field, temporaries that are returned immediately, and a fully qualified `StringComparer`. No test should need to change. One worth having checks that running a range handler reports the same success and error counts in the same positions, and that a configured table number still selects the same table.